The updater always downloads from one hard-coded update location, so anyone wanting to point it at a different branch, mirror or test server has to edit and rebuild it. It should accept the location when launched and keep the current address as the default when nothing is given. Local file paths should also be built properly and not by gluing on a backslash.

Right now `gitRepoUrl` is a fixed literal. Each entry in `files` is fetched from that base into `Environment.CurrentDirectory`, and any existing copy is deleted first. The only way to change the source is to recompile. I'll let the first command-line argument override the base URL, using `args.Length > 0 ? args[0] : ...`, and fall back to the existing address so current launches behave exactly as before. I'm keeping it to one positional argument and not adding a config file or option parsing, because the tool is a tiny console updater and one override is all that's needed. The caller has to supply a trailing slash, just as the default has, because `urlAddress` is probably built by simple concatenation. That still needs a look.

The local path is built twice by hand with `string.Format(@"\{0}", f)`. I'll switch both the existence/delete path and the `DownloadFile` target to `Path.Combine(workingDirect, f)`, which handles separators correctly. A test should check that no argument still uses the default URL, that a supplied argument is used as the base, and that files land in the working directory.